The UI tests for resolutions and WPF documents only cover creating documents and marking a plain WPF as "Uchwalony". Two flows that users depend on have no coverage through the screens. The first is a control rule on the Rb-27S report that checks planned income against the plan of the latest passed amending resolution when the report is set "Do podpisu". The second is a WPF amendment that must refuse "Uchwalony" while the base WPF is only "Zatwierdzony", and that can be passed and signed once the base WPF is passed. Tests are wanted that drive both flows through the main window as a user would.

Today the test class has a Baza helper that builds a fresh database, fills caches, picks the licence's session units and subscribes the notifier, then opens MainForm. There is no way to insert extra data before the window opens. The Rb-27S scenario needs a fourth-quarter 2026 reporting period to exist before the report list is built, so its "IV Kwartał" node can be found. So I will give Baza an optional callback that runs after the notifier subscription and before MainForm is created. Callers that pass nothing behave exactly as before. Another test class already has a Kwartal helper that inserts an sb_OkresSprawozdawczy row, but it is private. I will make it internal and call it from the callback, capturing the returned period id into a local variable.

NowyWPF currently always opens the "WPF" command, sets the number and the order number, organ, legal basis and the final years, saves, and then ticks "Uchwalony" with inline grid code. For the amendment test I need the same flow with a different category ("Zmiana WPF"), an entry-into-force date set through uiDataWejsciaCal, and a chosen status ("Zatwierdzony" for the base). I will add optional parameters with defaults that keep existing callers unchanged. The inline status ticking duplicates WysylkaDokumentowTests.UstawStatus, so I will make that method internal and reuse it rather than keep two copies.

For resolutions I also need to change the status of an existing document from the 2026 "Uchwały i zarządzenia" list. A small private UstawStatus(numer, status) overload will select the row by uch_Plan number, run "Właściwości dokumentu", tick the status and close the screen. Before moving on, the test will confirm through a query on uch_Plan joined to ad_Slownik that both resolutions are stored as "Uchwalony".

The Rb-27S test creates a rule on the rules screen with Test28();, typ wyniku Blad, unit type G, active from 2000. It then builds the report through the model, since editing report rows on screen is out of scope. The rows are paragraph 075 with plan 2000, matching the budget, and paragraph 002 with plan 250, which differs from the amendment's 300. It opens the report from the list via "Edytuj", puts the "Do podpisu" cell into edit, and asserts that no error was raised. It also asserts that the error grid shows exactly one message, carrying the plan amount 300,0000. That pins down two things: the rule reads the plan of the latest passed amendment, and a matching row yields nothing.

The WPF test covers the ordering rule. The amendment has order number 2 and a later entry date, 2020-04-20. Saving it as "Uchwalony" while the base is "Zatwierdzony" must fail with the model's message about the previous document needing to be passed first. I will assert the full text. After the base is set to "Uchwalony" and saved, the amendment is set again and signed through TestServer.Podpisz with the treasurer's certificate. The expected prompts are the signature hint and the save-confirm question. The final query must show both documents "Uchwalony", with one XAdES signature on the amendment and none on the base.

Edge cases: the status grid lookup depends on the exact status codes, and the rule's message format includes four decimals. Both are asserted literally, so changes in either will surface in these tests.